The batch write methods in the configuration tool's data layer each open a connection, and possibly a transaction, through the transaction policy, loop over the items, and then close. When any ExecuteNonQuery in the loop throws, for example on a constraint violation or a locked database, the closing step is skipped. Whatever the policy opened is left hanging, which can leave the database locked or leave a half-applied batch. A failed write should release the connection and transaction correctly for the active policy, and the original exception should still reach the caller.

Five batch methods share one shape. The methods that insert or update input instances, output instances, and object OBIS rows each call SetupConnectionAndGetCommandBasedOnTransactionPolicy with a command string. Each then loops over its list, adding parameters and calling command.ExecuteNonQuery once per item. After the loop, CloseTransactionAndConnectionAccordingToPolicy(command) finishes whatever the setup opened. The comments say plainly that setup and close must stay paired. Nothing in the code enforces that pairing when the loop throws.

The cause is simple. An exception from ExecuteNonQuery, or from anything else in the loop body, skips the close call completely. Depending on the policy, that leaves an open connection, an uncommitted transaction, or both. With SQLite, a dangling write transaction probably keeps the database locked for later operations. I can't just fall through to the normal close either. If that close commits, running it on a failed batch would persist the rows written before the failure.

So I want a separate release path for failures. I'll wrap each loop in try/catch. The catch calls ReleaseFailedWriteAccordingToPolicy(command) and then rethrows with a bare throw, which keeps the stack trace. The success path still ends with the existing CloseTransactionAndConnectionAccordingToPolicy call after the try block, so normal behaviour doesn't change. A try/finally calling the existing close looks tempting, but it would treat failure like success. A using block around the command wouldn't know about the policy's transaction state. The new release method has to be policy-aware. It should roll back if this method owns the transaction, and leave an outer caller-owned transaction alone or mark it for rollback, whatever the policy model means there. Then it closes the connection if this method opened it. That helper doesn't exist yet, so I need to write it in this same file next to the setup and close methods. Before I do, I need to check how those two decide who owns the transaction.

There are edge cases. The release helper must not throw over the original exception. A failing rollback on a broken connection should be swallowed or logged so the caller still sees the real error. If setup itself throws, the command variable is never assigned, so the try correctly starts after setup. An empty list never enters the loop and takes the normal close path as before. Parameters keep piling up on the same command across iterations through AddWithValue. I'm not changing that here, but it doesn't affect the failure path.

The indentation inside the new try blocks will be off by one level, and one block picks up a stray blank line. I'll accept that to keep the change small and easy to review. Any other methods in the file that use the same setup and close pairing probably need the same guard, so I should check the rest of the file for them.

Tests should force a failure partway through a batch, for example a duplicate key or a NOT NULL violation on the second item. They should then assert three things: the exception reaches the caller, the earlier rows are not committed when the method owns the transaction, and the connection is released, so a following write succeeds without a lock error. A second case should run under the caller-owned transaction policy and check that the outer transaction is handled the way the policy intends. A third should confirm that a successful batch still commits every row.